The semantic check treats any access to ACK_REI on an instance data block as a write, including plain reads. This produces false findings for code that only reads the acknowledgment flag. Only actual writes, or read-write accesses, to ACK_REI should be recorded for the runtime group and data block.

Right now, whenever the identifier's MemberName is "ACK_REI", the rule calls m_Context.Analyzer.AddAckReiWrittenForIdb with the current runtime group and the data block number. It never looks at how the member is accessed, so a read lands in the same set as a write. The analyzer method's name says it tracks writes, and whatever later consumes that set probably reports on assignments to ACK_REI. Reading the flag to check acknowledgment status is normal and should not count.

The node already carries an XRefLocation with an AccessKind, so I will narrow the condition to CrossRefAccessKind.Write or CrossRefAccessKind.ReadWrite. I keep ReadWrite because an in-out style use can still change the value. I also update the comment, which currently says that any access is recorded. Tests should check three cases: a pure read of ACK_REI records nothing, a write records the runtime group and block pair, and a read-write access also records it.